The statistics row that should show a Score (row 12) is matched against object type names that differ from the ones the rest of the vision code now uses. So geometric, polar and correlation objects probably never get their Score row. Row 12 should show Score for geometric, polar, correlation and edge objects, Area for blobs, and nothing for other types.

Row 12 of the statistics grid is filled by switching on vObject.ObjectType. Right now, V_FRAME, V_LAST, V_IO, V_DISTANCE, V_MARK, V_REGION, V_LINE and V_BARCODE set bNoStats. V_SCRIPT, V_ANGLE, V_PMATCH and V_EDGE get the "Score" column with empty units. Elsewhere in the project the same switches now use V_GEO, V_CORR, V_POLAR, V_BLOB, V_EDGE, V_IMAGEOP, V_LINE and V_POINT. That leaves this switch keyed on names that probably no longer match the real set, so the matching types fall through. I will map it onto that vocabulary. V_GEO, V_POLAR and V_CORR join V_EDGE for Score, and only V_FRAME and V_LINE keep the explicit no-stats branch. I will also rewrite the comment to match.

I am not adding cases for every remaining type. Instead I rely on the comment's rule that any other type leaves the row blank. I still need to check that the default branch really does leave it blank, and that the V_BLOB branch still gives Area. A test should check that each of V_GEO, V_POLAR, V_CORR and V_EDGE gets a "Score" row 12, that V_BLOB gets Area, and that V_FRAME and V_LINE get no stats.